The command player crashes on malformed script lines. A misspelled key name or a non-numeric argument to "wait" or "steer" throws and aborts the run instead of reporting a problem. Commands typed with no argument are silently ignored, except for "show". Every command should be dispatched by its first word whatever follows. A bad or missing argument should produce a readable message, such as "no key X", or a harmless default, so scripted runs keep going and say what went wrong.

Right now `Command` indexes `words[1]` directly in several cases. It only avoids an out-of-range error because the switch expression sends any line with fewer than two words to the empty string, with "show" as the only exception. So a bare "click" or "steer" falls through to whatever the empty-string path does, probably the default. Meanwhile `Enum.Parse<KeyCode>` and `float.Parse` throw on bad input, so "key Spce" or "wait soon" raises an exception out of `Command` rather than returning text in `said`.

I want to read the argument once, up front. I'll take `name` as `words[1]` when it exists and an empty string otherwise. I'll also run one `float.TryParse` with invariant culture into `number`, which stays 0 on failure. Then the switch can just use `words[0]`, or "" for an empty line, and the special case for "show" disappears. Guarding each case separately would repeat the same bounds check everywhere. For "key" I'll use `Enum.TryParse` and report "no key " plus the name, matching the existing "no button " message style. "wait" and "steer" just use `number`.

Edge cases follow from these defaults. "wait" with a bad or missing number yields 0, and the `Math.Max(1, …)` clamp turns that into a single frame. "steer" with a bad number sets the angle to 0, which I accept as harmless. A bare "click" now says "no button " with an empty name. "move" with no arguments probably fails to find an object and reports "no such object". Cases further down the switch now also receive one-word lines, so they still need a look to confirm none of them index `words[1]`. Tests should check that "key Bogus" returns "no key Bogus", that "wait x" and "steer" do not throw, and that "show" still works.